Several UI tests switch the editor tabs of an exercise or project context by hand. Each time they look up the SuperTabControl named "tabsEditors" and pick the SuperTabItem with a given name, repeating the same two lines of DevComponents lookup code. This duplication makes the tests noisy and easy to get wrong, and every new test that needs the note or exercise tab has to copy it again. The test host should offer one simple way to click a named editor tab, and the existing tests should use it.

In the tests, switching between the exercise and note editors is done by calling ExerciseEditorHost.Find to get the SuperTabControl "tabsEditors". Then Tabs.OfType<SuperTabItem>().Single matches on Name, and the result is assigned to SelectedTab. One test does this twice, first for "tabNote" and later for "tabExercise", and keeps a local `tabs` variable between the two. Another test does the same against main.ProjectContext. Nothing is wrong with how it behaves. It is just repetition that hides what the test is about.

I'll add a static helper on ExerciseEditorHost that takes a parent Control and a tab name, next to Find and TypeCell, which already work on the same control tree. Taking a Control instead of ExerciseContextControl matters, because the project test passes main.ProjectContext. That is probably a different context type, so the broader parameter lets both callers use it. The helper reuses Find, so a missing "tabsEditors" still fails the way it does now, with an index error from Find's [0]. Single still throws when the tab name is missing or matches more than one tab. That strictness is what a test helper should have.

Each call site then shrinks to one line, and the local `tabs` variable goes away in the test that switched twice. Every caller outside this file also needs to move over. The project header/footer test is the one I know of. There is no new production behaviour to test. The existing tests already pin it down: after selecting "tabNote" the note editor gets the typed fields, rbarInsertHeaderFooter becomes enabled, and switching back to "tabExercise" makes the export use the exercise.